The NFC record-header parser repeats the raw numbers 4 and 8092 for the long-form payload-length field and the raw message buffer. Keeping those sizes in step across the field declarations and the parsing loop is error-prone, so each size should be defined once, with parsing behaviour unchanged.

Today `m_ucPayloadLength` is allocated as a 4-byte array and `m_pRawMessage` as an 8092-byte array. In the long-form branch, the parser copies four big-endian bytes from `m_pRawMessage`, starting at `m_ulNdefLength`, into `m_ucPayloadLength`, then advances `m_ulNdefLength` by 4. The array size, the loop bound and the offset step are the same fact written three times. If one changes without the others, the copy can overrun the array, or the offset can drift and every later field is read from the wrong position. I want named constants `MAX_PAYLOAD_LENGTH` and `MAX_BASE_MESSAGE_BUFFER` declared in this class, keeping the same values (4 and 8092), and used in all of those places.

There is one compile detail. `m_ulNdefLength` is a byte, so `+= MAX_PAYLOAD_LENGTH` only builds if the constant is a `const` whose value fits in a byte, not a `static readonly` int. Behaviour should stay identical. A test should feed a long-form header and check three things: the four length bytes are copied in big-endian order, the offset moves by exactly four, and the ID-length field that follows is read from the correct position.